When the list is shown in the scaled layout, entering multi-select mode shows no selection checkbox in the cells, so users cannot see or toggle which items are selected. The default layout already shows the box. Multi-select should work the same in both layouts, with the checkbox visible only while multi-select is active.

The cell builds a shared checkBox bound to IsSelected, and its visibility is bound to ShowMultiSelect. The default layout places it in the view. The scaled branch, though, ends by assigning cellContent (the grid holding dot and valueH) straight to View. So the checkbox is never added there, and the ShowMultiSelect binding has nothing to show. The comment even says so.

The smallest fix is to wrap the scaled content rather than rework its inner grid. I'll make an outer two-column grid with an Auto column holding checkBox and a Star column holding cellContent, and set that as View. With an Auto width the column should take no space while the checkbox is hidden, so the layout stays as it is when not in multi-select. I'll also update the comment. A test should check that in the scaled layout the checkbox appears and toggles IsSelected when ShowMultiSelect is true, and that the content keeps its width when it is false.